The Apache site management form is hard to follow because its sync handler and grid cell-click handler keep values in numbered locals such as text, text2 and text6. A reader has to trace each one back to find which holds the project name, domain, port, path or FTP password, and which holds the returned message. That makes argument-order mistakes easy to miss. I want meaningful local names, consistent with the Nginx form, with exactly the same behaviour.

In the sync handler, the form asks `hc.selecthttpdconf(serverpath)` for a site path. If the path is not empty, it passes it to `hc.syncapachexml` and gets a message back. Only when that message is exactly "同步成功" does it stop and start the service through `HelperClass.Cmd` and call `ProjectList()`. It shows the message in both cases. The cell-click handler reads five cells from the current row: proName, proDns, proPort, propath and ftppwd. It builds a default of "localhost:" plus the port. If the domain cell is non-empty and does not contain "localhost:", it uses the domain instead, taking the part before the first comma when there is one. It then branches on the column name to open the browser or Explorer, back up, restore, edit or delete.

Nothing here is broken. The problem is readability. `text` means the site path in one handler and the project name in the other. `text2` is the sync message in one and the raw domain in the other. `text3` to `text6` carry no hint at all. The constructor calls make this matter. `SiteBack` takes name then path, `RestoreApacheSite` takes path then name, and `NewAddSite` takes eight positional arguments. With numbered locals, a swapped argument is almost impossible to spot by eye.

I could go further and pull the five nearly identical row reads into one helper that returns a small record, or restructure the column dispatch. The repetition suggests it. I am keeping this to renames only, so the change is easy to review as behaviour-neutral. I am using the names the Nginx form already uses for the same cells: proname, prodns, proport, propath, ftppwd and dns. That way the two forms read alike. The Nginx form's `propor` becomes `proport` so the spelling matches. For the sync handler I am using `sitepath` and `msg`, which match how the other forms now name a helper's returned message.

The mapping needs care because the same numbered name means different things in the two scopes. In the sync handler, `text` becomes `sitepath` and `text2` becomes `msg`. In the click handler, `text` becomes proname, `text2` prodns, `text3` proport, `text4` propath, `text5` ftppwd and `text6` dns. The edit branch blanks the domain when it contains "localhost:", and that reassignment must move to prodns. The non-localhost browser URL must stay "http://" + dns + ":" + proport + "/". The delete branch must still remove the directory at propath before calling `DelapacheXml` and `removenode` with proname. I also need to check that no field on this form is already called dns, msg, propath or similar, because a new local with that name would shadow it. The string literal "propath" used as a column name is unaffected.

The other forms get the same treatment in the same spirit. In the Nginx form, `cfpath` becomes a site-root name and its sync message gets a clear name. The export dialog's locals are renamed. The trojan scanner's feature list, counter and match variables are renamed, and `selectnote` is corrected to `selectnode` along with its one call in Load. Any other callers of `selectnote` still need a search before I rename it, since it is public.

Because the behaviour must not change, the checks are about preservation. The build must pass. The sync path must still restart and reload only on the exact success text and show the message either way. The argument order into `SiteBack`, `RestoreApacheSite` and `NewAddSite` must be unchanged. A domain like "a.com,b.com" must still open only a.com with the port appended. A "localhost:" domain must still reach the edit dialog as empty.